In the Configurator, a combo box bound to an enum's description data source does not select the saved member when the code sets SelectedItem to that enum member. Saved settings therefore do not show up on reopening. The saved member should be selected, and the combo box should still display the member's description text.

GetDescriptionDataSourceForEnum builds a list of anonymous objects, each with a Description and a Value. An anonymous object compares equal only to another anonymous object with the same values, and never to the enum member alone. So when the code sets SelectedItem to an enum member, such as comboUartType.SelectedItem = VelsavoConnectionUartType.Dongle, the combo box finds no matching item and nothing gets selected. I will use a small named class in its place. Its Equals compares Value both against another instance's Value and against a bare object, and GetHashCode uses Value's hash. ToString returns Description, so the displayed text stays right even where no DisplayMember is set.

Changing every caller to SelectedValue is the other route the code suggests. The configurator shows that this route breaks for combo boxes filled through Items: those callers are now switching comboUartPorts to SelectedItem with the plain port string. A null Value would throw in GetHashCode, but an enum never yields one. The form test should check that assigning a member through SelectedItem selects the matching entry.